The game-update code in Game1 is cluttered with fully qualified XNA networking names. LocalNetworkGamer, NetworkSessionState and SendDataOptions are spelled out with the full Microsoft.Xna.Framework.Net prefix in the method signature, the session-state check and every score-sync send. It also stores a gamepad state in a throwaway local only to test whether it is connected. This makes the networking paths hard to read and review. I want the file tidied so it reads like the rest of the codebase. Game behaviour, packet contents and pause-on-disconnect handling must not change.

Right now UpdateGameStuff takes a Microsoft.Xna.Framework.Net.LocalNetworkGamer parameter and gates the update on gameOn or on a session whose state equals Microsoft.Xna.Framework.Net.NetworkSessionState.Playing while not paused. Further down, the score-sync blocks write packet type 4 or 5 followed by plyr1Score and plyr2Score. On the host they cast networkSession.Host to the fully qualified LocalNetworkGamer and send with the fully qualified SendDataOptions.ReliableInOrder. On a client, gamer sends ReliableInOrder to networkSession.Host. None of this is wrong. The long names just bury the logic, and the file only imports Microsoft.Xna.Framework and its Input namespace.

The fix is a using directive for Microsoft.Xna.Framework.Net at the top of the file. Then every qualified reference can drop to its short name. I prefer this to type aliases or a small helper for the send calls. The directive matches how other files in the project already import the namespace, and it keeps each call site textually the same apart from the prefix. Pulling the duplicated send code into a helper would be a bigger refactor than this cleanup warrants.

In the secondaryFound branch, padState holds GamePad.GetState(primary) and is read only once, for IsConnected, next to an inline GamePad.GetState(secondary).IsConnected. I'll inline the primary call as well so both operands have the same shape. That is one GetState call either way, so the condition and the sound/pause side effects that follow stay the same.

Edge cases to check: adding the namespace must not introduce ambiguous names. Other partial Game1 files already import Microsoft.Xna.Framework.Net, and probably nothing in the mduel namespace is named LocalNetworkGamer, SendDataOptions or NetworkSessionState. I'd confirm with a build. The explicit cast on networkSession.Host stays, because Host is typed as a general gamer rather than a local one. This is part of a broader cleanup pass: removing unused usings, dropping redundant casts and base. qualifiers, and replacing the hard-coded 70 with numbplats in platform loops. Those belong to other files and don't affect this one.

There's no logic change here, so a test should pin down behaviour rather than syntax. In a networked match the host and client still exchange the type-4 and type-5 score packets with the same field order and reliable in-order delivery. Unplugging either controller during local play still triggers the menu sound and pauses the music. A clean compile with no ambiguity errors is the main gate.